Reading a Pro Tools session in any format other than Pro Tools 3.X or 4.X goes wrong after the first named entry: clips and positions that follow come out wrong. Converted sessions written by our own Pro Tools writer should load back with the right title, names and positions. The session title should also be cut at the same extension the rest of the tool uses for Pro Tools sessions, not a separately typed copy of it.

In the entry loop, the name for formats other than "Pro Tools 3.X" and "Pro Tools 4.X" is length-prefixed. The code reads that length into lPos, swaps it with IPAddress.NetworkToHostOrder when lIsBigEndian is set, and passes it to ReadBytes. But the comment says lPos should keep its value from the loop above, and the 3.X/4.X path does keep it. So for every newer format, lPos ends up holding a name length instead of the loop's value, and anything after that which uses lPos works from a wrong number. The fix is to read the length into its own local, lLen, with the same endian swap, so lPos keeps the loop's value on both paths. I'm not adding a save-and-restore of lPos, since a separate variable makes the intent obvious. I'll update the comment so it no longer reads as if lPos is kept only when the name is skipped.

Load also strips the title with a hard-coded ".ptx". I'll use FormatInfo.ProToolsExtension so the reader and the rest of the code agree on the extension. A file name without that extension still makes LastIndexOf return -1, Substring then throws, and Load returns false, as before. A test should take a small converted session with named clips, fades and a marker, write it with ProToolsv7, and read it back. It should check the title and that clip names and positions survive, including for big-endian files if we can produce one.